The COM interop declarations for the document collection, and the other ObdeRio interfaces and classes, carry bare numbers in their type-library attributes, such as TypeLibType(4304) and TypeLibFunc(64). Readers cannot tell which flags these set without looking them up. The attributes should name their flags so the intent is readable. The emitted metadata, and so the COM behaviour, must stay exactly the same.

Today _SODocuments is marked TypeLibType(4304), and its DispId -4 GetEnumerator is marked TypeLibFunc(64). The numbers work, but they hide the meaning. 4304 breaks down as 4096 + 128 + 64 + 16, which is FDispatchable, FNonExtensible, FDual and FHidden in TypeLibTypeFlags. 64 in TypeLibFuncFlags is FHidden. Both attributes have constructors that take the enum directly, so I can pass OR'd enum members and get the same values. Casting or adding a comment beside each number would be the weaker choice, because the comment can drift from the value. I apply the same treatment to the sibling files so the project reads consistently. There, 4240 becomes FDispatchable | FNonExtensible | FHidden, 16 becomes FHidden, 32 becomes FControl, and InterfaceType(2) becomes ComInterfaceType.InterfaceIsIDispatch.

The risk is getting a flag sum wrong, which would quietly change how the interfaces are described. Each set must add back up exactly to the old number. Some doc comments still quote the numeric values, such as "TypeLibType 4304" and "TypeLibType 16". That stays accurate, but those comments probably deserve a look. A useful test reads the attributes back with reflection and asserts that their Value equals the old integers, 4304, 4240, 16, 32 and 64. It should also check that foreach over the documents collection still enumerates.